The player controller, and a few other scripts, wrap values in casts that do nothing: a Vector2 cast to Vector2 again, or a Vector2 cast to Vector3 where it converts on its own anyway. This makes simple position code harder to read. The redundant casts should go, and game behaviour must stay exactly as it is.

In Start, the player's spawn point is built as a new Vector2 and then cast to Vector2 again before it goes to Camera.main.ScreenToWorldPoint. That call takes a Vector3, so the Vector2 already widens implicitly with z set to 0. In FixedUpdate-style movement, the normalized direction times MoveSpeed is cast to Vector3 before Translate, which again is what the implicit conversion does anyway. Neither cast changes a value. I'll drop both and keep the expressions themselves unchanged, including the integer division in Screen.width/2, so the spawn position stays the same.

The same clutter appears in master_game's map bounds, in manager_spawner's MoveNode and SpawnNode, in element_enemy's (float)100000, and in element_bullet's int cast on data.layer. Those probably compile to the same thing, but each one still needs a check that the implicit conversion exists. A quick play test should confirm that the spawn point, the movement steps and the clamp bounds are unchanged.